The "step the simulation until a condition holds, or give up after a time limit" loop exists twice. The test helper class has one version, with a default limit of 3 seconds. The console walkthrough program has its own private copy with the same body, taking an explicit limit. Both step at 0.02 s per tick through the contact stepper. Any change to how waiting works has to be made twice, and the two copies can drift apart. I want a single shared wait-until primitive next to the other stepping helpers, used by the scene tests and the walkthrough alike, with no change in test behaviour.

Today the level tests wait on asynchronous outcomes with Play.Until. Those outcomes are a checkpoint being reached, a ball respawning, a scene transition finishing, or a level loading after a button click. Play.Until loops with t from 0 while t is below the limit and the condition is false, calling Contacts.Step and adding 0.02 to t each time. Its limit defaults to 3. The walkthrough Program holds a private RunUntil with the same loop body but no default. Everything else that advances time in these tests already goes through Contacts: Step, Run(8), Run(0.1f). So waiting is the odd one out, sitting in Play next to clicking and object lookup.

I'll give Contacts an Until that takes the condition and an optional number of seconds, then delete both copies. Widening Play.Until for Program to use would also be possible. But Play is the scene-test helper, and its other members are about finding objects and simulating input. Stepping belongs with Contacts, which both the tests and Program already use. Keeping the loop exactly the same matters: the same 0.02 increment, the same strict less-than bound, and the condition checked before each step. That way no test's timing changes. The default should probably stay at 3 so that calls without a limit, which is every call in this file, behave as before. Program passes its own limits of 2, 1.5 and 3, so it is unaffected by the default.

Like the old helper, the loop simply returns on timeout and does not fail. The assertions after each wait still do the real checking. For example, the level-index check follows the continue click, and the position and kinematic checks follow the respawn. I keep that as it is rather than making Until throw, because Program relies on running on and printing what happened.

Every Play.Until call in this file switches to Contacts.Until with the same lambda. The same goes for the UI, menu and game tests and for Program's RunUntil calls. Then Play.Until and RunUntil can go. Afterwards I should search for any remaining Play.Until references, and check that Program still needs its System import for Func. The existing tests are the pin: checkpoint, respawn, transition, continue, replay and menu flows should pass unchanged. That shows the moved helper steps identically.